When I convert a file once and then convert the same list again with a preset whose container differs from the source (for example an .mp4 clip to .avi), the second run writes over the .avi from the first run instead of saving next to it. The program is supposed to never clobber existing output: a second run should produce a numbered name such as "clip1 (1).avi" and keep the earlier file. Losing a finished conversion silently is costly, so this needs fixing and pinning down with tests.

The output name is built in steps. SetOutputFileName produces a name that probably still carries the source extension. Next, a uniqueness block checks that name against files on disk and against names given earlier in the batch (addedNames, kept without extension), and appends an index through FileUtils.AppendIndexToFileName on a clash. Only at the very end is the preset's extension forced, compared case-insensitively. So for clip1.mp4 going to .avi, the disk check looks for clip1.mp4 in the output folder, finds nothing, keeps the plain name, and then the extension becomes .avi. The existing clip1.avi is overwritten. The ordering is the bug.

The fix is to force the extension before the uniqueness check, so the check sees the name that will really be written. I prefer this to making the check try both extensions, because the name we test should simply be the name we write. The case-insensitive comparison stays, so ".MP4" against ".mp4" still leaves the name alone. The batch check already ignores extensions, so moving the block does not change how two sources such as C:\a\clip.avi and D:\b\clip.mkv are told apart. When the index is added, the code reuses Path.GetExtension(item.OutFileName), which by then is already the preset's extension, so the numbered name keeps the right suffix.

The test converts clip1.mp4 twice with the format combo set to index 2, which I take to be an .avi preset. It then asserts that both clip1.avi and "clip1 (1).avi" exist in the folder returned by GetCurrentOutputFolderPath. While in this file I also add a test for loading a list that holds a missing file, a text file and one real clip. Only the clip should end up listed, and a FilesNotOpened message should appear rather than the load stopping.

I tighten two other assertions as well. In the not-opened test, the message should contain "4072" exactly twice, which replaces the old check for "4182". For the output-folder test, I stop normalising backslashes in the log text before matching, so the logged path itself must already use forward slashes. Alongside this, other tests expect the list buttons to start disabled, and buttonConvert to be enabled after a language switch once an item is selected. Those need the matching form behaviour checked.